The measurement-duration calculation in the Syvaza business layer builds the same "sessions that begin or end on a given day" query three times. There is one copy for the same-day case, one for the first day of a multi-day request, and one for the last day when nothing has accumulated yet. Each copy works out its own day start and day end bounds inline. This duplication makes the method long and invites the copies to drift apart. I want this day lookup expressed once and reused in all three places, with results exactly as they are today.

The method branches on whether `OlcumBaslangicTarihi.Day` equals `OlcumBitisTarihi.Day`. In the same-day branch and in the else branch, it takes `request.OlcumBaslangicTarihi.Date` as the start of the day and adds one day for the end. It then asks `_emisyonOlcumBilgisiRepository.SelectAll` for records whose `OlcumBaslangicTarihi` or `OlcumBitisTarihi` falls in that half-open range. When `toplamSure` is still 0 in the else branch, it repeats the same query keyed on `request.OlcumBitisTarihi.Date`, under the names `sonGunBaslangic` and `sonGunBitis`. So there are three copies of one predicate, and the only thing that differs is which timestamp supplies the day.

I'll move this into a private helper that takes a `DateTime`, derives the day bounds from it, and returns the query. The predicate stays identical: start inclusive, end exclusive, with the two date conditions joined by OR. The return type will be `IQueryable<EmisyonOlcumBilgisi>`. That is what `SelectAll` with a predicate probably returns, so I still need to confirm the repository signature before relying on it. Returning the query unmaterialized keeps the current deferred execution. The `foreach` loops keep enumerating it just as they enumerate the inline `var` today.

I considered passing the precomputed start and end into the helper instead. But every call site derives both values the same way from one timestamp, so taking the timestamp alone is the simpler contract. I'll add a short comment saying the helper returns sessions that begin or end on the day of the given time.

Behaviour should not change. The callers keep their `== null` checks, which are probably never true for a query, but I'll leave them as they are. The branch condition compares only `.Day` and ignores month and year. That is an existing quirk and outside this refactor. Nothing else in the file needs to change. A test should check that all three paths still select the same records as before. It should cover a session that straddles midnight, which is included through its end date, and one that starts exactly at the next midnight, which is excluded. It should also cover the `toplamSure == 0` fallback, which has to query the end date's day and not the start date's day.